The admin tools ask a licensing-named class for things that have nothing to do with licensing: which product edition is running (Home, MSE and so on), the full application name, the about-page HTML, client branding such as the watermark and app publisher details, and the server configuration executable path. This mixes product identity with licence concerns and makes the code misleading to read and hard to change. These queries should come from a source named for product information, with every screen behaving exactly as it does today, including all the Home-only rules in the profile manager.

In the profile manager, every product-edition decision goes through LicenseInfo.ProductType. Examples are choosing between CreateProfileControlHome and CreateProfileControlClientServer, hiding chkAllUsers in Home, showing only a confirmation message after profile creation in Home, the Home limit check when 'I' profiles are run, the isHome flag when computing what the selection allows, and suppressing the target folder row in the profile summary. None of these is about licence validity. They only ask which product this is. The separate expiry check in this file reads ClientContext.Current.ValidLicense, not LicenseInfo, and I leave it alone.

I'm moving product-identity reads to ProductInfo, keeping the same member names: ProductType, GetFullAppName, GetProductAboutHtml, ClientBranding and ServerConfigExecutablePath. Keeping the names means each call site changes by its class name only and no conditions change, which keeps the risk low. I could leave forwarding members on LicenseInfo, but that keeps the confusing path alive and invites new callers to use it. I'd rather update the callers directly. The comparisons stay exactly as they are, == versus != ProductType.Home, so the Home and client/server branches do not swap.

Other admin-tools screens make the same calls and need the same edit. These include the portable-mode master path and backup source, the worker results grid columns, the MSE-only password policy section, the about page, the watermark logo, the file-group warning caption, the master-directory change, and the Outlook/Teams manifest builder that reads branding URLs and the publisher name. Callers outside what I've edited probably exist and still need a search so nothing still goes through LicenseInfo for these. Tests should confirm that in a Home product the Home wizard control is created, chkAllUsers stays hidden even for admins, and the target folder summary row is omitted. In a non-Home product they should confirm the reverse, and that run requests still reach the limit check only for Home.